The change-password dialog still goes through the old `Localizer` string lookup and the old account-data permission check. The other screens (mutual closing, bug report and the property-file password dialog) are being moved to the shared charting localization service and the newer account permission API. This dialog needs to follow the same migration. Otherwise it uses retired calls and may stop building or show text from a different source than the rest of the UI. Behaviour should stay as it is: the same keys, the same prompts and the same permission gate on the dialog.

Right now this dialog resolves every user-facing string with `Localizer.GetString`. That covers the title, labels, buttons and watermarks in `Localize()`, the validation prompts (wrong old password, mismatched confirmation, empty password, over-long password), the "not changed" and "not available" messages, and the title of the error dialog in the result handler. It also calls `Localizer.TranslationExists` in two places. The first decides whether a server result string is itself a key to translate. The second decides whether to rewrite a result as `"AdditionalProperty." + result`. The availability check goes through `AccountData.Exists("ALLOW_CHANGE_PASSWORD")` whenever the first connection's trade server type is `Single`.

The need comes from the surrounding migration. Other screens are switching to `Charting.Localization2.Translate` for display text and from `IsAllowed` to `IsFunctionAllowed` for permission checks. If this dialog stays on the retired names, it either fails to compile once they go or ends up as the one screen reading strings from a different provider.

I am keeping this a one-for-one substitution and not restructuring the lookups. Every `GetString(key)` becomes `Translate(key)` with the same key literal. That includes the dynamic case where the key comes from `changePasswordRequest.GetResult()`. The existence checks become `Localizer.HasKey` with the same argument, so the `AdditionalProperty.` prefixing rule and the "translate only if it is a key" rule keep their current shape. I considered routing the existence check through the new service too. The code does not give me an obvious existence method there, and the other files do not show one either, so I leave the checks on `Localizer`. I still need to confirm that `HasKey` and `Translate` consult the same tables. If they do not, a key could pass `HasKey` and then translate to something unexpected, or the reverse.

There are two edge cases to keep in mind. In the confirm-code branch, `Translate(changePasswordRequest.GetResult())` runs without any `HasKey` guard, just as `GetString` did before. So I need to check what `Translate` returns for an unknown key, and whether it matches the old fallback. Ideally it returns the key itself rather than an empty string or an exception. The permission check is the other one. The comment says the change is allowed when the account data "contains" `ALLOW_CHANGE_PASSWORD`, which is presence semantics. `IsFunctionAllowed` may instead look at the value. I need to verify that the single-argument overload exists, since the mutual-closing screen passes an `Account`. I also need to check whether it treats a present-but-false entry differently from `Exists`. If it does, the comment above the check should be updated to match.

Beyond this file, the same rename has to land everywhere the old names are used, or the build breaks. The property-file password dialog is already moving to `Translate` and `GetErrorParameter`. The mutual-closing screen is moving to `IsFunctionAllowed` and `Instrument`. The bug-report screen's table property is moving to `CellBorder`. The remaining screens need a search for `Localizer.GetString`, `TranslationExists`, `AccountData.Exists` and `IsAllowed`.

Tests should cover several points. `Localize()` still produces the expected strings for the `screen.changepass.*` keys. Each validation branch still shows its specific message and clears the same fields. A server result with a matching `AdditionalProperty.` key is prefixed, and one without it is left raw. A result that is not a key passes through untranslated. On a `Single` trade server the dialog proceeds when `ALLOW_CHANGE_PASSWORD` is granted and shows the "not available" message when it is not.